The GUI code is cluttered with casts that do nothing, such as wrapping every string.Format argument in (object). This makes the combo-box labels in the pasture panel hard to read and hard to maintain. The casts should be cleaned out across the GUI classes, and every displayed label should stay exactly as it is now.

In the animal type combo box, each of the three string.Format calls casts its arguments to object: the "All Animals" total, the "Prisoners({0})" entry and the "{0}s ({1})" race entry. The Items.Add argument is cast to object as well. string.Format already takes object parameters, so these casts only box or upcast what the compiler would handle anyway. The count ints and the RaceDef name string format the same without them. Dropping the casts leaves the text unchanged, for example "5 pastures", "Prisoners(n)" and "Yaks (3)". It also leaves the branch order unchanged, so "Prisoner" is still checked before the RaceDef lookup.

The same cleanup is going into the other GUI panels. There I remove the object casts on format arguments and the EventHandler casts on lambdas. I also remove widening casts where plain int comparison or arithmetic gives the same result, for example the (long) casts on count and inStock. Before treating a cast as a no-op I need to check it, for instance by confirming that MathHelper.Clamp resolves to an int overload. Each cast should come out only where the result, including overload choice, stays identical. Any test should confirm that the combo box strings are unchanged.